Several local names in the AI code, and in the code that writes out results, say something other than what they hold. In the step-transfer file loader, each text line is called a "step", and the step count parsed from it is called "step1". The six-element neighbour array is called "trueOrFalse". Elsewhere, a node count is called "stepsNum" and a step record is called "on". This makes the parsing and neighbour logic harder to follow. Please rename these so each name says what it holds, with no change in behaviour.

The loader reads a TextAsset from FilePath and splits the whole text on '\n' into an array named Steps. It then walks it with a variable named step. But each element is one line of the form row-col-row-col-step. The fifth field, the real step count, ends up in step1. That count indexes the five-slot OneLayout array, where the target cell bit is ORed in. So the word "step" means three different things within a few lines. I want text, lines and line for the raw content, and stepCount for the parsed index. In the neighbour builder, the array of six shifted layouts (temp >> 8, >> 7, and so on) is named trueOrFalse. It holds neighbour layouts, not booleans, so neighbours fits. The comment there already says the neighbour order fixes rotation slot numbers, which makes the new name natural.

This is a pure rename. Parsing, the shift arithmetic with GlobalVariable.ColumnLenght, the ContainsKey/Add branch and the neighbour order all stay as they are. I am deliberately not touching the ColumnLenght spelling here. Renaming a shared identifier would spread across other files and mix a wider API change into local cleanup. The same goes for the Steps property on the step collection. Its loop variable becomes record, but the property keeps its name. In the scene-advancing code, stepsNum is really the node count taken from the big-scene number, so it becomes nodesLen to match the constructor's meaning.

Edge cases are unchanged. Empty lines are still skipped. Trailing '\r' or malformed lines behave exactly as before. Existing tests for the step-transfer table and neighbour lookup should still pass unchanged. A useful check is that a small resource file produces identical dictionaries before and after the rename.